The race scenes built in code (levels 2 to 5) do not wire their scripts the way the inspector would. Each script gets only a few references set by hand, and any other public field is either left empty or, where placeholders are filled in, gets its own new object instead of the real one in the scene. So two scripts that should point at the same car, arrows, countdown or light end up pointing at different things, or at nothing. Every script in a race scene should get the scene's actual objects by field name, as a designer would drag them in.

Right now the race scene builder adds each script to the rig and sets a few fields by hand. konec gets only stopnut, start_game gets cifri, pianiy and the two arrows, go_car and the turning scripts get car and sometimes the arrows, and back gets knopkip. Only the spawn scripts and spawn_dorogi go through Fill, which gives every remaining null public field a placeholder named after the field. konec, start_game, go_car, the turn scripts and back never go through Fill. Any public field on them that nobody names by hand stays null.

The trouble is that Fill knows nothing about objects the scene already has. If one of those scripts has a field called car, lite or knopkip that nobody set by hand, it either stays null or becomes a fresh empty object that nothing else uses. The light is a good example. It is made only inside the spawn_dorogi setup, so no other script can reach it. This probably matters because the scripts changing alongside this one read more shared references than the hand-written assignments cover. What I want is the inspector's behaviour: a field named after a scene object gets that object.

So I will have Fill take an optional map from field name to object and look there before falling back to a placeholder. I build every shared object once: car transform, rig as stopnut, otchet as cifri, knopkip, both arrows, the two enemies, the road prefab, the light and the snow. Every script then goes through Fill with the same map. Writing out more assignments per script would also work, but that list would silently go stale each time a script gains a field. Matching by name is exactly what the placeholder path already does.

A few details need care. Fill skips any field whose value is not null, and value types like pianiy and ygr box to non-null, so the map never touches them. I still set pianiy, ygr and enabled on the value Fill returns. The light and snow now exist before any script is filled. Snow is still switched off, the light is built inactive as before, and the road prefab still gets its asphalt and lines children. The prefabs flag only marks placeholders Fill creates itself, so I mark the handed road prefab as a prefab by hand. The map is also loosely typed. If a script declares a field with a mapped name but a different type, for example car as a GameObject instead of a Transform, SetValue throws. That needs a look across the scripts. Materials and GUIStyles still get their placeholders when nothing is handed.

One side effect: the enemies are now created up front. On level 4, enemy2 probably ends up in the scene even though spawn_e3pnemy may not use it, and the first enemy's height still depends on level 4. The turning scripts and walls keep their level rules: the three-lane turn only on level 4, povorot_car except on levels 4 and 5, and the drunk-driving scripts plus side walls on level 5.

A test should check that in each level, every script field with a given name holds the same object. For example, konec.stopnut is the rig's transform, go_car's car matches the turn script's car, and start_game's arrows are the very objects the turn script holds. It should also check that there is only one light, that the light is inactive and reachable as lite, that the road prefab is flagged as a prefab with its two renderer children, that sneg is inactive, that the movement scripts start disabled, and that no public reference field is left null.